The per-level enable flag on XY chart axis settings still carries the opaque name `bgs`, while the surrounding axis code already reads through descriptive names. Readers must guess what it means. Axis curve painting should read the flag by a clear name, with rendering unchanged.

In PaintAxisCurves, for each axis I fetch the working data via DataProvider.GetPntWorkingDataAxis, cast it to XyChartAxisWorkingData, and check it against the null object. I then test axisData.VisuSettings.Levels[i - 1].bgs before checking the four zro/zrp vg/vf coordinates for -1. The level array is zero-based while i is one-based, so the i - 1 index stays as it is. The only problem is the name: `bgs` says nothing, though it plainly gates whether that level is drawn. I am renaming the field to IsEnabled across the project rather than wrapping it in a property alias. An alias would leave two names for the same flag.

Other readers must move with it. The label layout loop in Toa and the level loop that measures characters both test the same flag, and every remaining use needs a search. Behaviour should not change. A test should confirm that a disabled level still skips painting, and that an enabled level with all coordinates set still paints as before.